Several test classes build a player's prefs file in the temp folder and then delete it as the last statement of each test. When an assertion fails before that point, the delete never runs and the file stays in the temp folder. Because every test writes and deletes its own file, the same lines also repeat across the test classes. Temp prefs files should be removed whether a test passes or fails, and a test should be able to state its KEY=VALUE lines in one short call.

In this file, three tests build their prefs the same way: TheRocketLauncherAndRifleFireFromTheHand, PickupsRestoreRocketsAndHealthAndUnlockGuns and GunPickupsMoveEveryTwentySecondsOnlyWhileLocked. Each gets a name from Path.GetTempFileName, writes the key lines with File.WriteAllLines, passes the path to Mission, and calls File.Delete as its last statement. Any earlier failure, whether an Assert.Equal or Assert.Single, skips that call and leaves the file behind. EnemyTests has a static SoundOn helper that creates these files and never deletes them. MenuTests repeats the same create-and-delete pattern.

The cause is that each test handles cleanup itself, at the end of its own body. GameTest already implements IDisposable, and xUnit calls Dispose after every test whatever the outcome. The base class is the right owner. I'll give GameTest a list of created paths and a protected helper that takes params string[] lines, writes them to a fresh temp file, records the path and returns it. Dispose deletes every recorded file before it runs Assert.Empty on EngineDriver.Errors. That order matters: if the error assertion throws, the files are already gone. Writing try/finally in each test would also work, but it is more ceremony per test and the base class already has the hook. With the helper in place, System.IO is no longer needed in this file or in EnemyTests.

EnemyTests.SoundOn has to stop being static, because the helper is an instance member and the list lives on the instance. Since SoundOn's files will now be tracked, this also fixes its leak. MenuTests should switch over in the same change, including its theory with InlineData. Each theory case gets its own class instance, so each case gets its own list and cleanup.

One edge case needs care. KillingEveryEnemyCompletesTheLevelWithStarsAndUnlocksTheNext currently creates a temp name and deletes it immediately, so the game starts with no prefs file at all. Calling the helper with no lines instead leaves an empty file at that path. I expect the prefs loader treats an empty file the same as a missing one, but that needs checking in the loader. The test later reads the file back with File.ReadAllLines to check that Star1=3 and Furious_Combat_Level_UnLock=2 were stored, so the game must write to that path either way. File.Delete does not throw on a missing path, so cleanup is fine even if the game removes or rewrites the file.

The existing tests should still pass, and their assertions stay as they are. What the change needs to guarantee is that after a test runs, passing or failing, none of its prefs files remain. It also needs to guarantee that a test starting from an empty prefs file behaves as a fresh player.